The two list-control wrappers for inserting and setting items have swapped names and parameters. Code that means to insert a row into a CListCtrl reaches the set-item routine, and the reverse. Each wrapper's name should match the native routine it calls, with parameter names and types that show that routine's real argument order, so list population works.

Both declarations bind by ThisCall with MethodImplOptions.Unmanaged and give no explicit entry point, so the native target probably depends on the declaration's slot, not its name. The earlier slot is called ListInsertItem and takes eight arguments after self. Its labels and types are confused: text is a uint, state is a char*, and it ends with an indent. That shape really matches CListCtrl::SetItem: item, subItem, mask, text as char*, image, state, stateMask, param. The later slot is called ListSetItem but takes mask, item, text, state, stateMask, image, param, which is the InsertItem order. So each name sits on the other's signature.

I will keep both slots where they are and swap only the names. The first slot becomes ListSetItem, with labels and types corrected to item, subItem, mask, char* text, image, state, stateMask, param. The second keeps its parameter list and becomes ListInsertItem. Renaming the entry points instead would just move the confusion. The arity of each name changes, from eight to seven for ListInsertItem and from seven to eight for ListSetItem, so every call site needs checking to confirm its arguments fit the new order. A test should insert a row, then set a subitem's text, and read both back from the control.